In MultiManager, GetBattleProto and GetUserMonsterPvP each store the result of LanbetoProtoBufUltis.ConvertUserMonster in a local variable and then return that variable straight away. The extra locals add noise and nothing else. These two helpers should be tidied up with no change in behaviour.

Right now GetBattleProto converts an AppData.UserMonster into the battle UserMonster and keeps it in pUserMonster before returning it. GetUserMonsterPvP deserializes room.CustomData into PlayerData, converts ListUserMonster[0] into userMonster, and returns that. Neither local is read again, logged, or changed between assignment and return. So returning the ConvertUserMonster call directly is exactly equivalent. It is the smallest cleanup I can make, and it leaves the signatures and callers as they are.

Edge cases stay as they are, because the expressions are the same. An empty ListUserMonster still throws at index 0, a null userMonster still goes through the converter as before, and the PlayerData.Deserialize line in GetUserMonsterPvP stays. Both methods keep calling the two ConvertUserMonster overloads they call now. No other file needs to change. An existing test of these helpers, if there is one, should pass unchanged. One check is worth keeping: a converted monster's fields survive a round trip through both methods.